The view models in the device manager still import namespaces they no longer use, including several from assemblies the project is moving away from. The stale usings should go, so the build stops depending on those namespaces and what each file relies on is clear.

This view model's header imports PELRIMEX.MVVMUtils.Interface, PELRIMEX.MVVMUtils.Command, PELRIMEX.TFtp, PELRIMEX.FileDirectory, PELRIMEX.Files, DMS.Models.Command, DMS.Models.Drag and ET_Tools. I believe none of their types are used in the body. Other view models are being moved off PELRIMEX.Files and DIMS.Tools: the INI reader becomes DMS_Datas.Protocols.IniFile and the JSON helpers become PELRIMEX.Tools.JsonUtils. So I only trim the using list here and keep the ones that are still needed: Caliburn.Micro, MVVMUtils.Controls, PELRIMEX.IO, DMS.Data, DMS.Models, DMS.Interface and the two DeviceManagerMgr.Views namespaces. I am not adding aliases or replacement usings, because nothing in this file should reference those types.

The risk is that some type is still resolved through one of the dropped namespaces, perhaps a command class or a drag type. Then the build breaks, and I would need a fully qualified name or to keep that one using. A clean build of the project is the real check. No behaviour changes, so no new unit test is needed here beyond the existing ones still passing.